When HR edits an uploaded document in Add Document and saves only a changed description, name, category or status without choosing a new file, the stored file is wiped. The document keeps its row but loses its file name and extension, and reopening it shows no file. An update with no new file should keep the file that is already stored.

The update method builds one UPDATE on ESS_DOCUMENTS. It always sets EDC_FILENAME, EDC_FILEEXT and EDC_MIMETYPE along with the name, category, description and status, and the values come from the DocumentUploadSchema. If the user posts the form with the file upload left empty, doc.DocFileName is empty, and the file columns are overwritten with empty values. So any edit made without re-uploading loses the file. The file name is the signal to use: when string.IsNullOrEmpty(doc.DocFileName) is true, I leave all three file columns out of the SET clause, and I keep them when a file name is present. This keeps one method and one statement and does not add a second update path or a read of the stored row first.

AddParameters still adds parameters for the file columns even when the SQL no longer refers to them. I still need to check that the provider accepts unused named parameters. If it does not, those parameters have to be added only when the file name is present. The file content, if it is stored elsewhere, also needs a look to make sure it is kept in step. A test should post an update that has an empty file and a new description. It should then check that EDC_FILENAME and EDC_FILEEXT still hold the original values (for example rules.pdf and .pdf), and that after reloading the page the file label still shows that name.